Once the launched server reports that it is listening, the startup code fails when it tries to keep forwarding the server's output. It should go on copying every later line of server output to stderr without error. Undrained output could also stall the server.

Right now the code reads server.StandardOutput synchronously with ReadLine, echoing lines to stderr until one starts with "server listening". It then attaches an OutputDataReceived handler and calls BeginOutputReadLine. .NET's Process does not allow synchronous and asynchronous reads on the same redirected stream, so that call probably throws. Even if it did not, the StreamReader may already hold buffered text that the async reader would not see. I could switch to async reading from the start and wait on a signal for the ready line, but that restructures the startup wait. It is simpler to keep reading synchronously and move the rest of the loop onto a background thread.

Setting IsBackground matters so the reader never keeps the process alive. The ProcessExit handler kills the server, which ends the stream and lets the loop finish. If the server dies before it reports listening, the thread just reads null and exits. A test should use a server that prints lines after the ready message and check that they reach stderr and that no exception is thrown.